The keys built for Salesforce sync updates in the client repository always begin with a hard-coded "V", whether the record is a client or a supplier. The prefix should follow the record type the repository already uses elsewhere, so updates reach the correct synced records.

Two methods in RepositorioDeClientes pass a key to CS_SF_PKGCore.ACTUALIZA_CAMPOS_SF. One updates the Salesforce code for a client or supplier (p_ggclipr_cod). The other does the same for a contact, adding p_contactip_cod and p_nombre. Each builds the key by joining values with ';', and each starts with the literal "V". The repository already has Tip_vc, which probably holds the client/supplier type marker. So any record whose type is not "V" gets a key that does not match how it was originally keyed, and the update goes to the wrong row or to none.

I'll replace the literal with Tip_vc in both methods and leave the rest of the key format as it is. I still need to confirm that Tip_vc is set before these methods run and that it uses the same values the sync package expects. I should also search for other hard-coded "V" keys. A test should check that the key begins with the current Tip_vc value for both the client and the contact paths.